A roll never reports when it reaches either end of its content. Its "Reached End" and "Reached Beginning" events are there for authors to hook up, but stepping with Move Next or Move Previous, or dragging the content, never raises them. Either event should fire once, when the content arrives at that end, on both the horizontal and the vertical axis. The container tests also build their own camera and touch setup rather than using a page opened the way a start opens one. They should run on such a page, so that touches and positions are tested as a real bundle would see them.

Each roll move action works out a limit, moveUntil, and translates the wrapper (the parent of baseObject) by one rollSize along the pan axis, or by whatever is left before the limit. That is all it does. The wrapper carries a SolnonexScrollable, and the roll copies its type, manualStep and snapToSource onto it on every change. The roll never listens to it, so a drag moves the content without the roll knowing where it ended up. The reached events are declared but nothing raises them.

For the actions, after each Translate I want to compare the offset before the move (currentPos) with the offset after it, against moveUntil. The event should fire only when the wrapper was not already at the limit and is now at it. That way a Move Next fired while already at the end stays silent, and "once, on getting there" holds. I'll use Mathf.Approximately for the comparisons because these are float translations. Each of the four actions knows which end it heads toward, so it passes an isEnd flag. I'll raise both the named event and its invoker so that either kind of listener hears it.

Drags do not go through the actions, and the scrollable already steps in units of rollSize. So I'll handle its Changed event and raise End when CurrentStep equals StepQty, or Beginning when it equals Point.One. I could try to read the wrapper position after a drag instead, but the scrollable snaps and animates, so its step index is the more reliable signal. The setup code runs on every change, which means the subscription has to happen once and not once per change, or the events would be raised several times.

The tests need a camera that matches a real page, because dragging a roll means touching through the start's camera. The old fixture built a camera with one pixel per unit at -5000 and added a touch manager by hand. I'll open a page instead and place objects with OnPage, so positions are no longer screen pixels. In the leaflet test, the right edge comes from Camera.main.ScreenToWorldPoint. The pinch test goes through PageToScreen around the page centre and keeps the same 40-pixel spread. The container test also checks that the container sits at z -1500, on layer 0 between the page and the camera.

The roll test becomes a theory over X_AXIS and Y_AXIS. For the vertical case the content is 300 by 900, and I measure the offset toward the end as x, or as the negated y. That gives 300, 0 and -300 for both axes. The test pins several things. The first Move Next raises nothing. Reaching -300 raises "Reached End" exactly once, and a further Move Next adds nothing. Two Move Previous steps bring back "Reached Beginning".

Then two swipes of 350 page units each toward the end, with a roll size of 300, are past half a step. They should land on the last step and add one "Reached End". Two swipes back should add one "Reached Beginning". The drags go through Swipe with PageToScreen, so they test the real touch path.